The host command handler repeats the same culture-invariant float parsing call in three places: the "spin" pixel amount, the "wait" duration, and the "slide" value. The repetition makes the commands harder to read and easy to let drift apart. I want one shared parsing rule for all numeric arguments, so every command accepts numbers the same way whatever the machine's locale.

Right now the command switch in Host calls float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture inline for "spin", "wait" and "slide". All three spell out the same style and culture. If someone adds a new numeric command, or edits one of these, it would be easy to leave out the invariant culture. On a machine whose locale uses a comma decimal separator, an input like "0.5" would then parse differently, so that command would behave unlike the others. I'll add a small private static helper next to the existing Path helper that wraps exactly this call and passes its out parameter through. A wider parsing layer that also splits arguments seems too much here, because each case splits its argument differently. "slide" alone splits on a space and indexes slide[1].

Behaviour should stay the same. The error strings stay as they are: "spin takes pixels", "wait takes seconds", and "slide takes a slider's path and a value". In "slide" the short-circuit order stays too, so slide.Length < 2 is still checked before slide[1] is read. A test should check that "wait 0.5" and "spin -3" parse under a comma-decimal culture. It should check that an empty argument or text that is not a number still returns the matching message. And it should check that "slide path" with no value still reports its message instead of throwing.